Several hyperspace tests open with the same three steps: start a new install to the main menu, switch tutorials off, then send the host's "level" command. Some also set the random seed first. Each test carries its own copy of this sequence. I want one shared way to load a level, optionally with a seed, so the tests stay short and stay consistent with each other.

Today each hyperspace test calls Play.StartToMainMenu(Play.NewData()), clears GameManager.Singleton.EnableTutorials, and runs Device.Run("level " + scene, TextWriter.Null). The asteroid tests also set Random.seed = 7 just before the level command. Play.StartLevel does something close, but it goes through LevelManager.Singleton.LoadLevel rather than the host command, and it waits for Started. That wait doesn't suit tests that need to watch earlier states, such as an ink shot or a warp ship. So I'll add a helper, Play.LoadLevel(level, int? seed), that sets the seed only when one is given, then issues the level through Do, and does not wait. I'll rebuild StartLevel on top of it.

Two things need checking. First, that Do("level …") behaves the same as Device.Run with a null writer. Second, that StartLevel's callers still pass when the load goes through the host command instead of LevelManager. The seed has to be set after the main-menu start and before the level command, so the layout is still drawn from that seed. In this boss test, the existing Until on Started plus the active ship should keep passing unchanged.